The shared test helper that sends an operation on a typed card always sets the expiry to "1230". Tests that need another expiry, such as missing, malformed or already-past dates, can't use it. They have to repeat the card setup by hand, and those copies can drift from the helper. The helper should let callers choose the expiry.

Right now `Operar` in the `Entorno` module fills in `TAPunto` from its arguments: operation, card number, amount, points and original document. Only the expiry is fixed, set to "1230". So the expiry validation test in `ComponenteTests` bypasses the helper. It sets `NroTarjeta` and `Vencimiento` itself and calls `ProcesarTarjeta` directly. The window close-out test in `VentanaTests` also repeats the same field setup by hand, even though it uses the default expiry.

I'll add a trailing optional `Vencimiento` parameter that defaults to "1230". Existing positional callers then behave exactly as before, and new callers pass the expiry by name. Making it last keeps the current argument order intact. Then I'll switch the two tests over. The expiry cases ("", "1330", "12A0", and the past "0120" that the gateway refuses with "54") must still fail with the same messages. An empty string has to reach `t.Vencimiento` as it is, not fall back to the default. `ConsultaTarjeta` is the operation passed in those expiry cases.